The host scene cannot support the account tests yet. Tests need to type into the sign-in, sign-up and first-login name fields, check the account info window, and read the error message text. Today those input fields are not placed on their panels, and the error panel has no text. PShop also shares the Lobby object even though it persists across scene loads. The host should build a lobby that matches what the game expects.

Right now the host scene builder puts PLobby, LogIn, PShop and PRent together on one "Lobby" object, named "Lobby". After Fill() populates the inspector references, LogIn's username and password fields hang loose instead of under the panels they belong to. So whether a field counts as visible or open is not tied to its panel being shown. The ErrorPanel has no Text component, so a test such as SignUpRefusesAShortNameOrPasswordAndATakenName cannot read "Username already taken" from it. PShop keeps its object across loads with DontDestroyOnLoad. Sharing that object with the lobby components probably drags them across scene loads, or ties PShop's lifetime to them. It gets its own "PShop" object.

After Fill(), I'll reparent each LogIn field under its panel with a small helper that calls SetParent(panel.transform, false), so local layout is kept. The fields go under FirstLoginPanel, SignInPanel, SignUpPanel and AccountInfoWindow. Then I'll give PLobby's "ErrorPanel" a Text via Part, the same way the shop parts are set up. This has to run after Fill(), because the references must already exist. It also has to run before ShopParts() and RoomsParts(), which follow the same pattern. Tests should cover these flows: first-run login, sign-up with typed credentials, refusals, shown through the ErrorPanel text, and restart with the saved account. After Restart, the separate PShop object should still work.